The search and destroy report does not tell clients how far each plant or defuse has got, or which of the two it is. So the HUD cannot draw a proper progress bar or name a teammate who is planting or defusing. The mode also needs creating at a given tick rate with chosen round and bomb settings.

Right now the report's Working list is built from `_holding`. Each entry passes the raw held value from the dictionary plus two zeros, so nothing gives a fraction from zero to one or says whether the work is a defuse. The HUD reads `Progress` and `Defusing`, and the report's `Key` and `Write` do too. I'll build each entry from `ProgressOf(h.Key)`, which already gives the zero-to-one figure, and fall back to 0 when it returns null. A player's work counts as a defuse exactly when `PlantedAt` is set. `Risks` and `Working` become plain arrays instead of wrapped lists; whether the report's property types accept that still needs a look. I use `ProgressOf` rather than dividing the held value myself, so the fraction stays consistent with what the mode already uses.

`RoundMode` now needs a tick rate in its constructor, so this mode needs one that forwards `tickRate` and `settings` to it. The bomb settings default to new `BombSettings` when null. Every place that creates the mode will need updating. Tests should check that progress is a fraction, that `Defusing` flips once the bomb is planted, that the default bomb settings apply, and that a tick rate below one is rejected.